The hit-test shape for a parallel-line indicator is drawn self-intersecting, like a bow tie, so clicks in the middle of the band can miss. Separately, indicator positioning can crash with an out-of-range index when the computed bin position comes out negative. Both should behave reliably.

The filled geometry for the parallel line goes start, end, parallelStart, parallelEnd and closes back to start. The edge from end runs diagonally to parallelStart, and the closing edge from parallelEnd runs diagonally back to start, so the two diagonals cross. The result is a bow tie, not a quadrilateral. Part of the band between the two lines is therefore not inside the fill. Visiting parallelEnd before parallelStart walks the perimeter in order, giving a simple quad that covers the whole band. The comment describing the order has to change to match.

In the indicator loop, arrayPosition is already clamped from above to the last bin of binnedXCoordinates. Nothing clamps it from below, so a rounded position below zero would index out of range. I'm adding a lower clamp to 0 right after the upper one. I'd rather not skip the indicator, because the following bounds check against firstPositionIndex and lastPositionIndex still decides whether it is visible. Tests should check that a point midway between the two parallel lines hits the geometry, and that an indicator left of the data range doesn't throw.